The unlock screen (frmUnlock) has no tests covering two behaviours users rely on. If someone types a wrong password, the screen must stay open and locked after the refusal message is closed, not close or unlock. While the application is locked, MyFilter swallows keystrokes, but the unlock screen must lift that so the password can be typed, and its shut-down button must still end with Abort. Both should be pinned by tests that run without reaching a real office database, so a regression is caught before release.

The test class already drives real WinForms dialogs. An earlier test closes a modal dialog from a short System.Windows.Forms.Timer and then checks the DialogResult and the value entered. frmUnlock and MyFilter get no such coverage today. I want to pin down behaviour they probably already have, so only test code should need to change. I still need to confirm in the project that frmUnlock really resets MyFilter.SuppressKeys on construction and that bttnShutDown is reachable from the test assembly.

The first behaviour is a failed unlock. Clicking OK with a bad password should show a refusal in a message box, and after the box closes the form should still be visible with DialogResult left at None. I don't want to add a seam in the login code just for testing. Instead I'll hand frmUnlock a user type the login manager doesn't recognise: a small private iLoginUser implementation with fixed identity values ("someone") and empty office data. I'll call Program.SetSessionValues first. Then I'll set OfficePath, OfficeDatabase, OfficeUsername and OfficePassword to a placeholder and IsWindowsAuthentication to false through MibemexVariables, so the connection settings look as the connection screen leaves them. No server should be reached along the way. Implementing iLoginUser means bringing in System.Collections.Generic and the Mibemex.DataAccess.Office namespaces for clsOfficesData and iLoginUserOffice.

The form has to be shown before PerformClick has any effect. The refusal box is modal, so the same timer pattern fits. Each tick looks for any open form other than the unlock form, stops the timer, and closes it. I'll dispose the timer after the click returns. I'll also assert the label reads "Please Enter Password for someone", which shows the form picked up the user's display name.

The second behaviour is the key filter. With MyFilter.SuppressKeys set to true, PreFilterMessage should swallow a WM_KEYDOWN (0x0100) but pass a WM_MOUSEMOVE (0x0200). That proves only keys are blocked. Once a frmUnlock is constructed, the same key message should pass. SuppressKeys is static, so this test also leaves it cleared for later tests. In the same test I'll check that bttnShutDown carries DialogResult.Abort, since callers probably rely on that value to tell a shutdown from an unlock.

Together the tests fix these points: the prompt text, a refused password leaving the form visible with DialogResult None, key suppression being lifted by constructing the unlock form while mouse messages were never blocked, and the Abort result on shut-down.